Many tests set up a CDralaviaPathMovement the same way: add the component, add each path point one call at a time, then set the speed. This four-line boilerplate is copied across the enemy-type, enemy and level-object tests, which makes them noisy and easy to get subtly wrong. I want path movement in tests to be declared in a single readable line, with identical behaviour.

Right now each test that needs a moving object calls AddComponent<CDralaviaPathMovement>() on a game object, calls path.Path.Add for every point, and assigns path.Speed. In the dragonfly and bat setups here, and in flier, elevator and platform tests elsewhere, only the object, the speed and the points differ. EnemyLevel already holds shared builders such as Floor, Player, Enemy and Inactive. So I'll add a static helper there. It takes the mover GameObject, the speed, and the points as params Vector3[]. It adds the component, appends all the points with AddRange, and sets Speed. Declaring the points as a params array is what lets any number of points follow.

The helper returns the component, so callers can still adjust it afterwards. The dragonfly test keeps its local, and the platform tests still set CheckOrientation or DontInitPosition. The bat helper and the other callers ignore the return value. Point order and values have to stay exactly as they were, including the non-zero starting points in the platform tests. The component is still added while the object is inactive, before SetActive(true). The existing tests already cover the behaviour, so passing them unchanged is the check.